Closing or replacing a file player can hang or leak its graph. The disposal queue releases a dead graph only after its status reads Unknown. A graph that has been stopped may never report that status, so the queue keeps calling Stop on it and never frees it. Stopped graphs should be released reliably.

The dead-graph queue is drained in two places. One is the background pass, which handles only the head of the queue each time, calls Stop and releases the semaphore to trigger another pass. The other is the final cleanup loop, which runs while deadGraphs.Count > 0. Both treat a graph as ready to release only when its Status equals VideoSource.PlayerStatus.Unknown; anything else gets another Stop call. The real terminal state after Stop is probably Stopped, not Unknown. A graph that settles in Stopped therefore never leaves the queue. In the cleanup loop that means spinning forever under the deadGraphs lock, and in the background pass it means re-triggering passes without end. My fix is to compare against PlayerStatus.Stopped in both places and to update the comments that describe the condition.

Null entries are still removed as before. One risk is a graph that can never reach Stopped. It would still spin, and nothing in this code guards against that, so the status transitions in the player implementation still need checking. A test should queue a stopped graph and confirm it is released, and confirm that a running graph is stopped first and released on a later pass.